The unit-list refresh code in the UI panels still uses placeholder local names like num, num2, num3 and flag. The logic behind them is subtle: items are reused and reordered in place, matched slots are nulled, the insert position doubles as a search start, and the total line count sizes the scroll view. Names that say nothing make this hard to follow, and the existing comments have to refer to "num2". I want these locals renamed so the code reads by intent. Behaviour must not change at all; this is readability only.

RefreshUnitItems walks the incoming UnitInfo array and skips entries whose SimulationEntityGUID is not valid. For each remaining entry it looks for an existing UnitItem2 from a write position onward. If it finds one, it nulls the old slot and refreshes the item. If not, it binds a new item. Either way it inserts the item at the write position and advances it. Afterwards ReleaseUnitItems runs from that position, sibling indices are set for the placed items, and the animation height is recomputed if the item count changed. Nothing is wrong with this algorithm. The trouble is that its three key quantities are called num, num2 and num3, and the explanatory comments end up saying "starts at num2", which tells the reader nothing.

I'll give each one a name for its role. num is the length of the input, so unitCount. num2 is the count of items placed so far in this pass, and it also serves as the insert position and the search start, so placedCount. num3 is the index returned by IndexOfUnitItem, so existingIndex. In GetScrollviewPreferredHeight, num is the number of table lines: count divided by FixedLinesCount, rounded up by the remainder check. I'll call it lineCount. I'm choosing this plain one-for-one renaming over restructuring, for example extracting the ceil division or merging the reuse and create branches. A pure rename is easy to check by eye, and nothing here is broken.

I also have to rewrite the comments that mention num2 so they say placedCount. Otherwise they would point at a name that no longer exists. I'll keep the comments' meaning exactly as it is. The original count captured before the loop stays as count, because it already reads fine. The loop variables i and j also stay.

The same patterns show up in sibling UI classes: the toggle-based unit list, the pustule status refresh, and the audio switch lookup that takes an array parameter. I'll use the same names there, unitCount, placedCount and existingIndex, plus isSelected and categoryInfo where they fit, so the family of refresh methods reads the same way. Where a flag only feeds a single if, I can inline the condition without changing how it is evaluated. Renaming a parameter such as the array in GetAudioSwitch needs a check for named-argument callers. Since it is a ref parameter passed positionally, that is probably fine, but I'll confirm.

No test should need to change, since behaviour is identical. Any existing coverage should still pin down the refresh invariants. Reused items keep their identity. Items for units that disappear are released. Sibling order follows the snapshot order. The preferred height rounds the line count up when the item count is not a multiple of FixedLinesCount. A clean compile plus those checks is enough.